Tests that open a sample document in the studio host each repeat the same three steps: show the main form, locate the document by name, then cast the selected tab's first control to the editor. This repetition is spread across several test files and makes the tests fragile. Opening a document in the host should be one shared step that every such test uses.

Right now the BizFormEditor tests here call main.Show(), then main.Locate("Demo.Sales.OrderForm"), then cast main.Tabs.SelectedTab.Controls[0] to BizFormEditor. The query, page and views tests do the same against OrderQuery and OrderPage. If the way the host opens a document or lays out a tab ever changes, for example if the editor stops being Controls[0], every copy has to be fixed separately. I'm putting the sequence into one helper, StudioHostTests.OpenInHost(main, name), which returns the editor control. Tests that need a specific type cast the result themselves, and tests that only need EditorObject, or a Find root, use it as returned. That lets the helper return one editor control type that exposes EditorObject rather than being generic per editor type. The page tests read EditorObject straight from the return value without casting to PageCtrl, so I'll have to check what type the helper declares.

The calling files change as well: the query test, the OrderPage action and form-view setups, and the chart-view test. Tests that search main.Tabs.SelectedTab afterwards keep working because the helper still leaves the located tab selected. Behaviour should not change. The existing tests are the check, and they need to pass unchanged apart from the setup lines.